In the protobuf message classes under com.mysql.cj.x.protobuf, tag numbers appear as bare integer literals in hashCode, in the parsing paths that keep unknown enum values, and in serialization and size calculation. Similar messages number their fields differently. This file's message puts collection at 2 and data model at 3, while another message puts them at 1 and 2. A stray literal is easy to miss and could silently break the wire format or hashing. Every tag use should refer to the field's own named field number, so each field is identified in one place.

Right now hashCode in this message mixes each present field into the hash with a hard-coded integer: 2 for collection, 3 for dataModel, and so on up to 9 for limitExpr. When parsing meets a DataModel number that DataModel.forNumber does not recognise, the same integer 3 is passed to mergeUnknownVarintField, so the value can be written back unchanged. Nothing ties these numbers to the field they stand for. The related messages put the same logical fields on different tags, so copying code between them invites an off-by-one that no compiler catches. The *_FIELD_NUMBER constants are the natural anchor because they already name each field's tag.

I'll swap each literal for COLLECTION_FIELD_NUMBER, DATA_MODEL_FIELD_NUMBER, CRITERIA_FIELD_NUMBER, LIMIT_FIELD_NUMBER, ORDER_FIELD_NUMBER, OPERATION_FIELD_NUMBER, ARGS_FIELD_NUMBER and LIMIT_EXPR_FIELD_NUMBER. Behaviour must stay byte-for-byte identical, so before relying on them I still need to confirm that each constant in this class holds exactly the value it replaces: 2 through 9 in that order. The same treatment belongs in the sibling messages' writeTo, getSerializedSize, hashCode and unknown-varint branches, including the ones keyed on TYPE_FIELD_NUMBER. Otherwise the cleanup is only half done.

Two spots need particular care. The unknown-enum path has to keep tagging the raw value with the dataModel field number, or a re-serialised message would move it to a different field. The hash multipliers 19, 37, 53 and 29 stay as they are. For tests, I want round-trip serialisation of a fully populated message to match the previous bytes. An unrecognised dataModel number should survive a parse and re-write. hashCode should match a precomputed value for a fixed message.